When a proxy host is set but its port is missing or invalid, the built proxy URL comes out as the host followed by ":-1", which is not a usable address. Instead, in that case the proxy URL should be just the host, with no colon and no port.

Right now the getter trims `proxy` with `ModuleText.trim`, then turns `proxy_port` into a string with `ToString()`. That string is never empty, so the `IsNullOrWhiteSpace` check on it never fails. Any non-blank host therefore gets ":" plus the port added, and when the port is missing or invalid that means ":-1". The guard clearly meant to skip the port when there isn't one, but the value it checks can never be blank. So I make `proxy_port_url` empty when `proxy_port` is -1 and let the existing condition do its job. That is a smaller change than rewriting the condition to compare the integer directly. I'll fix the comment above it to match.

This assumes -1 is the only sentinel for a missing or invalid port. That is probably what the setter stores, but it still needs a look in case other out-of-range values can get through. A blank host should still give no port at all. A test should pin down three cases: host plus a valid port gives "host:port", host with port -1 gives just the host, and a blank host gives no port suffix.